The player tests have a private helper that resets the level, builds a player, locks the cursor and lets the player settle. The new arm tests for grow/shrink, heat/cold and Grabbity need exactly the same starting state. Without a shared way to get it, each test class will carry its own copy, and the copies will drift apart. The setup should live in one place that any test class can call. It should also let a test choose where the player stands. The existing player tests must behave exactly as they do now.

Today PlayerTests has a private static Ready(bool platform = true). It calls Level.Reset(), constructs new Player(platform), sets Screen.lockCursor = true, runs the host for 1.5 seconds, and returns the player. Every test in the class starts there, and two of them pass false to get the physics motor. The helper is private to this class. A new ArmTests class needs the same standing, cursor-locked player, so it could only copy the helper.

The Player test helper class already holds the shared behaviour, such as Equip, AimAt and Arm. A static factory belongs there too: Player.Ready(bool platform = true, Vector3? at = null). It keeps the same order of reset, construction, cursor lock and a 1.5-second settle. The extra optional position lets arm tests place the player relative to targets. I pass it through to the Player constructor, and I still need to confirm that the constructor accepts a nullable position and defaults it sensibly. Because the new parameter is optional and comes second, the existing calls Ready() and Ready(false) keep their meaning. In PlayerTests I delete the private helper and call Player.Ready everywhere, without changing any test body. A shared base class for test classes would also work, but a static on Player keeps the arm tests free of inheritance and sits next to the other helpers.

While I'm in Player, the arm tests also show two weaknesses. Equip adds only the named arm, but arms are collected in level order and the Switch menu positions items by arm number. So Equip should add every arm from index 1 up to the requested one in Arms. AimAt currently points the camera at the target with LookAt, but the beam starts at Aim Position, not at the camera. It should compute the rotation from the aim transform's position, then run a frame so the new rotation takes effect.

For tests, the existing PlayerTests should pass unchanged, because they exercise Ready for both motors. The arm tests pin the rest. Aiming from Aim Position should give the expected beam length. Equipping Shrink after Grow, or Heat and Cold, should select the right arm through the menu. Resizes and fill percentages should land on the expected values only when the aim actually hits the target.